The Android location extension does not compile against the shared location mode names, which are now LowPower and Normal instead of BatterySaving and DeviceSensors. The app also has no single way to turn its own location option into the AMap client option. Callers need one conversion that honours mode, one-shot, interval, address lookup and cache settings. When no interval is set, the existing defaults should apply.

Today ConvertMode maps LocationMode.BatterySaving and LocationMode.DeviceSensors to the AMap modes, and anything else goes to HightAccuracy. The core enum now uses LowPower and Normal, so those arms have to be renamed. LowPower still maps to AMap's BatterySaving and Normal to DeviceSensors, and the fallback stays HightAccuracy. The file already defines DefaultTimeout and DefaultInterval, both ten seconds, but nothing here builds an AMapLocationClientOption from the app's LocationOption. The platform location code now reads _option?.IsNeedAddress when it applies a native result, so the option's address flag matters at both ends. The import of LanvoBex.Mobile.Core.Extension is probably unused now and can go. I still need to check that nothing else in the file relies on it.

I'll add a ToNative extension on LocationOption next to ConvertMode, so the mode mapping and the defaults stay in one place rather than being rebuilt at each call site. The interval is nullable. When it is null, DefaultInterval is used, converted to milliseconds as a long. The HTTP timeout always uses DefaultTimeout. OnceLocation, NeedAddress and LocationCacheEnable copy IsLocationOnce, IsNeedAddress and UseCache straight across. A test should pin the two renamed mode mappings and the HightAccuracy fallback. It should also check that a null interval gives 10000 ms while an explicit interval carries through, and that the three boolean flags pass unchanged.